When writing to the dump file fails, the stream socket code logs the error and drops the file reference without closing it, leaving the file handle open. In the UDP binder, a failed bind or port exchange also drops its socket without closing it. Failures like these should release the file or socket at once, not leak them until garbage collection.

Right now, when dumpFile.Write (or the flush around it) throws in the send and receive paths, the catch block logs the exception and sets dumpFile to null. The stream is never closed, so its OS handle stays open until a finalizer runs, and the file may stay locked. ThreadStreamUDP.Bind() has the same problem on its two fatal early returns: when no port is available (iterator < 0) and when count != 2, it nulls socket and receiveEndPoint without closing the socket. Nulling a reference frees nothing, so each of these spots needs an explicit Close before it.

For the dump file, Close will probably try to flush the same buffered data that just failed, so it can throw again. I wrap it in its own try and ignore that second exception, because the first one is already logged and Close still releases the handle. The sibling stream class has the same leaks (disconnect, a failed Shutdown, both dump paths), so I'm fixing those together. A test should make a dump write fail and check that the file can be reopened afterwards, and should force Bind to fail and check that the socket gets closed.